The two warnings in the skin editor's view model that report a property or color already existing are written inconsistently with other message-box calls. They cast the caption to (string)null, while other call sites of SkinMessageBoxService.ShowMessage pass a plain null in the same seven-argument form. The redundant cast should go so these calls match the rest of the code. The warning must still appear, with the same wording and buttons, when an added property or color name clashes with an existing one.

The code builds the rows to add into pgRowInfoArray. It checks whether any row's Name is already in viewModel.Properties, and then whether any is in viewModel.Colors. For either clash it shows the localized MessageBoxPropertyExistWarning with an OK button, empty strings for the other two button texts, two false flags, and a caption cast to (string)null. Only when neither check finds a clash does it go on to build the undo lists. Elsewhere in the project, calls to ShowMessage pass a bare null as the caption. One call in another view model is also being moved to the full seven-argument form with null, null, false, false. The cast here is probably just noise left from when the code was written, so I drop it in both branches and leave everything else untouched.

The one thing to confirm is overload resolution. If ShowMessage had another seven-parameter overload whose second parameter is a different reference type, a bare null would become ambiguous and the cast would matter. The other call sites compile with a plain null in the same shape, so this should be fine, and a build settles it either way. Runtime behavior does not change. A manual or UI check only needs to confirm that adding a duplicate property name, and separately a duplicate color name, still shows the warning and skips the add.